The code that toggles the BLE connection and the IR visibility check uses unclear local names: a generic "flag" for the previous connection state, and a misspelled local alias that just copies the visibility threshold. Rename or drop these so the intent reads clearly to the next person maintaining it. Behaviour must not change.

In ToggleConnection the local "flag" holds the connection state read before the toggle. It decides which log message prints, it is negated to set connectionEnabled, and it decides whether to disconnect DEVICE or take the other branch. Because it is named "flag", a reader has to work out whether it means the old state or the new one. Renaming it to wasEnabled makes clear that it is the state before the flip. The logic stays exactly as it is: it logs "DISABLE BLE" when the connection was enabled, and the disconnect still only runs when DEVICE is not null.

In the visibility check, TRESHOLD is a misspelled local that only copies THRESHOLD_VISIBILITY, so I compare ON - OFF against the constant directly. The early -1 returns before that stay as they are, and the comparison is still a strict greater-than. The comment mentions 1500, and I should check that this still matches THRESHOLD_VISIBILITY.

Existing behaviour tests should pass unchanged. The cases worth covering are:
- toggle from enabled and from disabled;
- a difference exactly equal to the threshold, which returns 0;
- ON above ON_LIMIT, which returns -1.